Once the config file holds a tunnel definition that fails validation, such as one whose inbound has no port, the tunnel editing verbs stop working. I cannot add a new tunnel or remove the bad one. The CLI should report the broken entry and carry on, so the user can fix the config from the command line instead of editing the file by hand.

Today the tunnel add path validates the new tunnel first. It then calls TunnelDefinitionHelper.CreateInboundDefinitions(configuration.Tunnels, false) and MergeTunnelDefinitions over every existing tunnel to look for endpoint clashes. A stored tunnel with an empty inbound address probably makes that build step fail, so the whole verb fails on an entry the user did not just write. I plan to give CreateInboundDefinitions a third argument that lets the caller tolerate invalid entries: report each one and skip it instead of aborting. The add verb would pass true. I'd rather not validate the whole file up front, because that is exactly what locks the user out. The remove path probably needs the same tolerance, which is still to check.

The test writes a config whose only tunnel, "bad", has an empty inbound address. It then runs "tunnel add -i :8080 -o 127.0.0.1:9000" and expects two messages: "Invalid tunnel definition #0 'bad': Inbound 'Port' must be specified." and the new tunnel added as #1 under its generated name. Next it removes "bad" by name and expects it reported as #0. It finishes by checking that the file reloads with just the new tunnel, which pins down that the remove deleted the broken entry and kept the new one.